The worker editor's save call is tied to the parameter names of the service's worker-saving method, and some of those names are misleading. The "…OrZero" reference parameters actually receive null, not zero, when nothing is picked. The service's parameter list is being tidied up. The form must keep saving every worker field exactly as it does today.

Right now the save handler calls `_service.SaveWorker` with named arguments such as `refUserIdOrZero` and `refAccountIdOrZero`. Those names describe something the call does not do: when `userRefId` or `accountRefId` is not positive, it passes null. Because the service's parameter names are probably changing elsewhere, every named argument here stops compiling the moment a name differs. I could rename each argument to match, but that leaves the form coupled to names again. Passing the values by position removes that coupling. The values themselves stay the same, including the `ParseUserDecimal` fallback to 0m for the daily rate.

The risk is order. Positional binding only works if my sequence matches the service signature exactly, and nothing will warn me if it doesn't. `_txtPhone` and `_txtRoleTitle` are adjacent strings, as are `_txtNationalId` and `_txtNotes`, so swapping either pair compiles silently. The two bools, active and driver, are the same kind of trap. I still need to check the current signature's parameter order. A test should save a worker with distinct values in every field and confirm each one round-trips to the right column. It should also check that zero reference ids are stored as null.